When a new directory record is started in the component view model, its effective dates keep whatever values the previous record left behind. That produces wrong validity periods on new records. A new record should start out in effect from the current moment, with no end date.

In the else branch of the view model's loading logic, a new record clears Name, Description and Notes, sets EnabledFlag to false and empties ComponentGuid. The comment there says the dates are deliberately left as they are. This is the problem: EffectiveFromDate and EffectiveToDate carry over from whatever was bound before. A new entry can therefore inherit an old start date, or an expiry date that makes no sense for it. I want the new branch to set EffectiveFromDate to the current UTC time and EffectiveToDate to null, so the record is open-ended. I will update the comment to say so.

For "now" I plan to use SystemClock.UtcNow from ElviLor.Abstractions.Utils rather than DateTime.UtcNow, so tests can control the clock. That needs the extra using. I still need to check that EffectiveToDate is nullable, and whether other view models that create records should get the same defaults. A test should load a VM that holds an existing record with set dates, then switch it to a new record with the clock fixed. It should assert that EffectiveFromDate equals the fixed time and EffectiveToDate is null.